The UI layer has accumulated duplicate aliases that just forward to another member. Examples are the widget's Cleanup wrapper around Destroy and the tooltip spawner's Set and Init shorthands. Callers should use the one real API, so that there is one obvious way to do each thing and the dead forwarding members can go.

This widget exposes Cleanup(), which only calls Destroy(), and its doc comment says it resets the widget to its default state "as Destroy does". SetTooltip also goes through _tooltipSpawner.Set, a one-line forwarder to SetDataProvider. The spawner's Set and Init wrappers are being dropped, so this file has to call SetDataProvider directly. Init only called Hide, so its other callers switch to Hide. The tooltip lambda stays the same, with the postfix still computed when the tooltip is built. That keeps the level and progress at display time, so the behaviour is preserved.

I am deleting Cleanup rather than keeping it as an obsolete alias, because its only known caller is the qualifications list's teardown loop. I will switch that loop to Destroy. I still need to search the project, including any serialized UnityEvent bindings on prefabs, for other references to Cleanup or to the spawner's Set. A string-bound event would break silently instead of failing to compile. A quick check should confirm that the tooltip text still includes the postfix and that closing the menu still resets each element.